The Performance Monitoring views (Module PM and Host Side Lane PM, in both LPL and EPL form) show the wrong bytes. After a PM command runs, the grid is filled from the short status buffer returned by the CDB status poll. It is not filled from the module's actual reply, so the record values users read are meaningless. The grids should show the reply data the module returns for the requested record type. That way the displayed records match what the module reported, in every PM view that shares this flow.

Today each PM handler follows the same pattern. It disables the tabs, calls the msaManager method for the chosen record type, and throws away that method's return value. Methods involved include ModulePMUsingLPL and PMHostSideLaneLPL. The handler then allocates a 10-byte CDBArray, calls GetCDBStatus with timeOutPMUser so the status lands in that array, and hands CDBArray to StartCDBDataGridMonitor or StartCDBDataGridMonitorEPL along with the record names and descriptions. A comment even describes CDBArray as "the status bytes handed to the grid". So the grid is drawing status bytes, not PM records.

The cause is simply that the reply is never kept. The manager methods already return a byte array, and that array is the data the grid should decode against RecordName and RecordDescription. My fix is to assign the return value to rx at each LPL call site and pass rx to the grid. CDBArray stays where it is, because status_int still comes from GetCDBStatus and still decides the success or failure report. I could copy the reply into CDBArray, or reuse the status buffer. I'd rather not: that mixes two unrelated buffers, and the 10-byte size was chosen for status, not records. Keeping the two roles apart is clearer. I'll also correct the comment that says the grid receives the status bytes.

rx is not declared at these call sites, so it is probably declared earlier in the method or on the class. I need to check that before relying on it. The EPL handlers here also switch to rx. I need to confirm that each EPL path actually assigns rx from its EPL read before the grid call. Otherwise that view would show a stale reply from a previous command. The sibling views have their own EPL buffers, such as EPL_array and EPLResponse, so the EPL variants here should follow the same idea. The same mistake exists in the host-side, media-side, data-path and temperature histogram handlers, and those need the matching change so every PM grid behaves alike.

Edge cases: the grid is told to show length + 2 bytes. rx has to be at least that long, or the monitor will probably read past the end. I should check what the manager returns on a short or failed read. In these handlers the grid call comes before the status_int check, so the grid is filled even when status_int is not 1. In that case rx may hold a partial or empty reply, and the grid code needs to tolerate it. The cast to byte of selected_item is unchanged, so the record type sent to the module stays the same.

A test should stub msaManager to return a known reply array and put distinct values in the status buffer. It should then assert that the grid receives the reply bytes, not the status bytes, for the LPL and EPL handlers alike. It should also cover a non-1 status, to show the grid still gets the reply and the failure is still reported.